The toolbar hover handlers in several forms under Main.Program and Main.Report refer to the image resources by the bare name Resources. Back, Down, Help, Favorite and the other buttons swap between a plain image and a Col_ image on mouse enter and mouse leave. That bare name probably no longer resolves to the project's generated resource class, so the handlers break the build. The hover swaps need to compile and behave as before.

Each MouseEnter handler sets a PictureBox-style control's Image to a resource such as back, down, help or favorite. The matching MouseLeave handler restores the Col_ variant. All of them reach those images through an unqualified Resources. The namespaces here are Main.Program and Main.Report. Probably a using directive for the Properties namespace has gone, or a different Resources type has come into scope. Either way the bare name no longer points at the designer-generated class. Rather than adding a using directive back, and risking an ambiguity with another Resources type, I will write Properties.Resources at every use. From inside Main.*, C# looks outward through the enclosing namespaces, so this finds Main.Properties, and it makes clear which class is meant. I should still confirm that the resource class really sits in a Properties namespace reachable that way.

The same pattern repeats across several forms, including ones with Up, Save, Excel, Search, Print and Home buttons. Every handler in every form has to be updated. Any leftover use of the bare Resources would still fail to compile. The resource property names stay the same, so behaviour does not change. A build succeeding is the main check. A quick manual hover over each button should confirm the swap, and that leaving restores the Col_ image.